The rhythm minigame's outcome is stored in a static field on RythmManager that is called melodyMinigameResult. That name suggests it holds the melody minigame's result. It should be called rythmMinigameResult so readers and the results screen aren't confused about which minigame it tracks.

Today RythmManager sets the static melodyMinigameResult when the rhythm minigame ends. If pathChosen is 1 and the Draco ending is found, it is 1. If pathChosen is 2 and the Hydra ending is found, it is 2. If the player misses the ending on either path, it is 0, alongside rythmPass. The value is purely rhythm state, but the name points to the melody minigame. Anyone wiring up the final screen could easily read or write the wrong field. I'm renaming it to rythmMinigameResult and keeping the project's existing "rythm" spelling so it matches RythmManager and rythmPass. I'm not correcting the spelling everywhere in the same change.

Since the field is public static, every reader has to change too. The last-screen script compares it to 1 and 2 to show Draco or Hydra, and the game tests assert on it. I'll update those and search the project for any other references. The tests should keep checking that a Draco pass yields 1 and a failed run yields 0.